In car selection, pressing the Steering control option does nothing. After unlocking a car, with coins or by watching a video, the screen only shows the Next button. The buy options stay up and the car is not recorded as chosen. Unlocked cars should behave exactly like owned ones.

The switch in OnButtonClick matches "Steerng", so the Steering button falls through and the RCC steering flags never change. I'll correct the case label to "Steering".

For purchases, both the coin branch and the rewarded-video callback hide BuyPanel and turn on NextButton by hand. They then write the "Purchased" key, but nothing refreshes the rest of the car display. ShowCarInfo already reads that same key, so it is probably where the Buy/ADBS buttons and the selected vehicle are set. Rather than toggling more objects in two places, I'll drop the manual NextButton line and call ShowCarInfo right after the flag is saved. That way the post-purchase state comes from one place. The order matters: the flag has to be set before ShowCarInfo runs.

Tests should cover both unlock paths. After each, "1Purchased" should be 1, VehicleIndex should be 1, NextButton should be shown and BuyButton hidden. An unfinished video must change nothing, and the Steering option should now take effect.